When an evento's WhatsApp number is sent for synchronization, the pending-update state is cleared even if the send fails, so the number is never retried. The sync also always reports success. Failed sends should stay pending for retry and be reported as errors.

Right now, when `_evento.whatsapp` is non-empty and `isatualizarwhatsapp` is set, the method awaits `EnviarAsync(_evento)` and discards its result. It then sets `isatualizarwhatsapp` to false and persists the change through `_eventoRepository.Alterar`. `IsPossuiErroNaSincronizacao` is reset to false at the top and nothing ever sets it again, so `SincronizacaoFinalizada` always receives true. A failed request therefore loses the pending flag and looks like success.

`EnviarAsync` apparently returns a bool, so I will branch on it. On true I clear the flag and call `Alterar`. On false I leave the evento untouched so the next run resends it, and I set `IsPossuiErroNaSincronizacao` so the callback reports failure. I will also update the comments. The note that `educturmapessoapropriedadeid` must have a value still holds. A test should cover both cases. When `EnviarAsync` returns false, `Alterar` should not be called, the flag should stay true, and the callback should get false. On success, the flag should be cleared and the callback should get true.